The grid-paging actions in several controllers cast their page of results to a model type before building the jqGrid JSON rows. These casts are redundant, and they can fail at runtime if the type named differs from the real element type. The paging code should work directly with the typed results.

In this controller, the friend grid pages `filteredFriendList` with Skip/Take and then calls `.Cast<OpenContactsNet.MailContact>()`. Later queries call `friendgrid.Cast<FriendInvitationObjectInputModel>()` and `friendgrid.Cast<FriendInputModel>()` before projecting `fi.GUID` or `acc.AccountID`. `Cast<T>` is a runtime cast of each element. If the element type is already T, it does nothing. If it is a type not convertible to T, it throws InvalidCastException only when the sequence is enumerated. The sources appear to be typed already, so the casts add nothing but risk.

I'll drop the casts and let the compiler infer the element type from the query. That turns any type mismatch into a compile error. Adding explicit `Select` conversions would just add noise. The same pattern exists in the other controllers (albums, status, comments, search, notifications, messages), so I'll fix them all together. A test should confirm each grid action still returns the same `total`/`page`/`records` values and rows for a sample page.